Heroes built straight from an id and a star, such as the guide's scripted heroes and preview heroes, come out with no base life or physical attack. The hero resource row simply carries no such values. In the first guide battle this breaks the scripted fight. The hero should keep a share of its row's life when it is nearly killed, since a guide battle must not be lost. A friend hero's attack bonus should also add onto a real base value. The hero table should hold a base life and a base physical attack per row, and those values should reach these heroes.

The hero base record in RESINFO holds iGrade, iHeroQuanlity, iSoulID and then the two skill strings, szSkill3 and szSkill4. Each code path walks the fields in that order: the writer, the binary reader, the second reader that pulls szSkill3 as a C string of 93 characters, and the printer. No field carries a life or attack number. So when a HeroProfile is made from an id and a star, its baseData has nothing to fill the HP and PATK attributes with.

I want two floats on the record, base life and base physical attack, so designers can set them per row. I could instead derive them from growth formulas inside HeroProfile, or hardcode numbers in the guide script. But the guide and preview heroes already look up their row through getCharBaseData, so the table is the natural owner of these numbers. With that in place, the id-and-star constructor of HeroProfile can seed eHAT_HP and eHAT_PATK from baseData. It should skip this when the row is missing.

The layout is positional, so the two floats have to sit at the same spot in every path. I put them right after iSoulID and before szSkill3 in the writer, in both readers and in the printer. The printer uses "{0:g}" for them rather than the "{0:d}" used for the ints. If any one path gets them out of order, every later field would be read wrong. The resource binaries also have to be regenerated with the new columns, or old data would be read with a shift. I still need to check whether the record carries a version that older data could be told apart by. construct() is not among the places I am changing, so what it sets the new floats to at first still needs a look.

Beyond the record, the guide pieces have to agree. BattleManager should mark guide battles, and the friend hero's modified PATK attribute has to be written back into attrDict. The guide test should pin the effects down. Dropping the hero's health to 1 should leave it at 400, which is 40% of a row life of 1000, with the battle still running. The friend's PATK should read 520, a base of 120 plus the 400 bonus. No end-battle request should be sent when the boss dies.